Updating environments, roles and servers through the infrastructure API does not reliably keep their variables or settings. When a request updates an existing environment, role or server, its variables can be written against the wrong record or none at all, because the request body usually carries no ID. An environment update that leaves out the parent environment also loses its stored parent. Creating a role ignores any variables sent with it. Variables should always attach to the stored entity, omitted fields should keep their stored values, and role creation should save variables just as update does.

In the update paths for environments, roles and servers, the handler casts this.Data to the JSON model and works from that. It first looks up the stored entity by this.Name, but it never copies the stored entity's Id onto the model. The variable writing keys off jmodel.Id, so the variables follow whatever ID the caller put in the body. Usually that is nothing, and sometimes it is stale. The role create path has a similar gap: it calls ServerRoles_CreateOrUpdateServerRoleAsync, throws away the returned ID, and never writes variables at all.

My fix is to make the stored record the source of the ID. In UpdateAsync for environment, role and server, I assign jmodel.Id from the entity already found by name, right after the cast and before anything reads the model. In role create, I take the ID the create call returns, assign it to jmodel.Id, and then call SetVariablesAsync, just as update does. The other option is to trust or validate an ID in the body. I reject it because the name in the URL is the key. The existing comment already says renaming is not possible and that the URL name is written back with the existing ID, so overwriting is consistent. The create call's result is nullable, and I read .Value. If the database ever returns no ID, that throws instead of silently writing variables against null. I think a loud failure is the better outcome there.

The environment parent fallback has a related bug. When ParentEnvironmentSet is false, the code resolves the parent from jmodel.ParentEnvironmentName. That is probably empty when the caller omitted the field, so the parent is cleared. It should resolve from the stored environment.ParentEnvironmentName, which keeps the existing parent unchanged.

Tests should update each entity type with a body that has no ID, or a wrong one, and check that the variables land on the stored record. They should update an environment without a parent field and confirm its parent is kept. They should create a role with variables and confirm the variables persist under the new role's ID.